Every engine-backed test class in the studio test suite builds its own scene the same way. Each one writes a PlayerPrefs.json, points UNITYENGINE_PLAYERPREFS_PATH at it, resets and starts EngineLoop with a dummy scene, loads a model file and installs build mode into a DiContainer. Each one then undoes all of this by hand in Dispose. The copies drift and are easy to get wrong. Tests should instead get a ready scene, container and opened model from one shared place, with cleanup handled there too.

Today MenuHandlerTests keeps a ModelFileLoadingTests for temp files and a bare DiContainer. Its constructor writes a PlayerPrefs.json and sets the environment variable so the analytics service's action history lands in the test's folder. It then calls EngineLoop.Reset, RegisterScene and Start, loads house.mpd through ModelFileLoadingTests.Load, and calls InstallBuildMode with the prefs directory. Dispose resets the loop, clears the variable and deletes the files. BuildModeRotationTests, StepListJobTests, PageDesignPropertiesTests and StepEditorSelectionTests repeat this with small variations. StepListJobTests even passes the directory of a throwaway "unused" file instead of the prefs directory. StepEditorSelectionTests registers a UI Root scene and sets Resources.AssetSource for prefabs.

I'll move all of this into one EngineScene fixture. Its options cover preferences, a scene build callback and prefabs. It exposes Container, OpenModel(name, lines...) writes the file, loads it and installs build mode, and Dispose tears everything down. Each class then keeps only _scene, takes _container from it, and opens its model. Extra bindings, such as the page-design factories or the yes/no dialog, still go on the container after OpenModel. Dispose order matters where a class also clears static state like Ins_StepEditor.Current, so those classes keep a block body. EngineScene itself needs a look to confirm it restores the environment variable and the EngineLoop state exactly as the old Dispose did. The existing tests, such as select-all-then-delete with undo, should pass unchanged. That shows the fixture reproduces the old setup.